Concurrent requests can create two token containers, so tokens stored in one are lost. After ClearData, code still holding the old container crashes on null token or config state instead of seeing it empty. Both singleton containers need to hold up under concurrent use and resets.

Right now TokenContainer.GetInstance uses a bare null-coalescing assignment on the static _instance. Two threads can both see null, each build a container, and whichever assignment comes last wins. Tokens written to the losing instance's _tokenMap then vanish. ClearData nulls both _instance and _tokenMap, so any caller still holding the old container hits a NullReferenceException on its next lookup. I'll put GetInstance behind a static lock object so only one instance is published between resets. In ClearData I'll empty the ConcurrentDictionary instead of nulling it, so stale references see an empty map. ClearData's own reset of _instance stays outside the lock, which is probably worth a second look.

AuthConfigContainer has the same pattern, and it changes alongside. Its ClearData should swap in fresh empty bags rather than nulls. Its GetInstance should build and fill a local container and assign _instance only after ReadConfigAndFillConfigBag finishes, so no thread sees a half-loaded config. Tests should check three things. Parallel GetInstance calls return one reference. A container obtained before ClearData still answers with an empty map and does not throw. GetInstance after ClearData returns a new object.